The sensor availability widget records the wrong amount of history. When several cells have passed since the last update, only one cell of data is added, so the timeline gets gaps. The update can also run at the same time as other access to the recorded list and corrupt it. Each update should fill every elapsed cell, and updates should not interleave.

Right now the update computes numCells as (ff - ss) / ll. Here ss and ff are the start and end of a single cell, and the existing comment says this is always 1. So however long it has been since lastOldDataUpdate, only one cell's worth of entries goes into recordedSensorDataFromSensors. The fix is to measure from lastOldDataUpdate, converted to Unix milliseconds, up to ff, and divide by ll. That counts the cells from the one holding the last update through the one holding now. I'll change the comment to match. I still need to check whether lastOldDataUpdate already sits on a cell boundary. If it doesn't, the integer division truncates and could leave the count one short.

The method also adds to recordedSensorDataFromSensors without holding any lock. That is probably why the InvalidOperationException catch exists. I'll wrap the whole body after the host null check in lock (recordedSensorDataFromSensors). Any readers of that list elsewhere should take the same lock, and that still needs a look. A test should pin down that after an N-cell gap, N cells are recorded.